The C# parser tests check the generic invocation "a.b<int>(c, 1)" in two places: once as a row in the expression-kind theory and again in its own fact. Each behaviour should be covered in exactly one test, with no check lost.

The theory above GenericInvocationKeepsItsTypeArguments lists expression texts with the node type each should parse to. One row is "a.b<int>(c, 1)" expecting InvocationExpression. The dedicated fact parses that same text, casts the Ast straight to InvocationExpression and then inspects the member access and its type arguments. It is the same input tested twice. The fact's plain cast also hides parse errors and would fail only as a cast exception.

I'll drop the row from the theory and make the fact cover what that row checked. It will keep the IDotNetParseData, assert that IParseErrorProvider.Errors is empty, and use Assert.IsType for the node. The theory probably also checks how far the node reaches, so I'll assert EndOffset is 14, the full length of the text. The rest of the fact stays as it is. The other rows in the theory stay unchanged.